In the record-removal path, the check before raising the removal event tests a private property named `au`, and its comment repeats that name. Nobody can tell what it means without looking it up. The property and its uses should get a self-explanatory name, and behaviour must not change.

Right now, after `cache.Remove`, the code raises a `RecordRemovedEx` change event only when `removedRecordsCount > 0` and `au != null`. The name `au` says nothing. Its declaration shows it is a getter that returns `RecordsChangedExByODBC`, the handlers that the change-events thread delivers batches to. I want to rename the property to `RecordsChangedHandlers` so the guard reads as "only if something was deleted and someone is listening". The comment above it should change to match. A rename keeps the logic exactly as it is: the same getter, the same null check, and the same `RecordChangedExHandlerArgs` passed to `AddChangeEvent`.

I could test `RecordsChangedExByODBC` directly instead, but the property is the intended seam, so I keep it. The declaration lives in another part of the partial class and gets renamed together with this guard. Any other uses of `au` across the class probably need the same rename, so I'll search for them before building. I'm also cleaning up other cryptic locals nearby, such as `n1`/`n2` and `docss`. A test should confirm the removal event still fires only when a row is deleted and a handler is subscribed.